The layout code for the inventory row and the level-complete screen (stars, experience text, level-up bar) is cluttered with explicit float casts on screen dimensions, loop indices and grid positions. They make the positioning arithmetic hard to read and review. I want these calculations to read as plain arithmetic while every box, star and bar lands exactly where it does today.

In the inventory, `addBox` computes each slot's x and y from `column` and `row`, and the constructor sizes `boxSize` and `padding` from `Global.width`. The row's translation uses `Global.height`. Every one of these wraps an integer in `(float)` even though it is immediately multiplied by, or has subtracted from it, a float such as `0.19f`, `boxSize` or `this.boxSize + this.padding`. C# already promotes the integer in those mixed expressions, so the casts add nothing and only hide the formulas. The level-complete code has the same pattern, and I'm cleaning both files together.

The risk is any spot where dropping a cast lets integer arithmetic happen first. Subtraction in `Global.height - this.boxSize - this.margin` is evaluated left to right, so the first step is already int minus float. In the star offset, `2 * Global.height / 350f` does do `2 * Global.height` in integer math, but the old code cast that same integer product, so the divide by `350f` still happens in floating point. `createImage` receiving `Global.width` uncast relies on an implicit int-to-float conversion, which C# allows. All of this assumes `Global.width` and `Global.height` are `int`, which I should confirm. No behaviour should change. A check would pin down that slot positions, star offsets and bar geometry are identical at a couple of screen sizes.